When this code works on load-flow items from another program's grid model, it picks, orders and addresses the supply items by device address. Those items are keyed by their HV/MV power value instead. The start voltage and the forward and backward supply currents then go to the wrong items, or the lookups fail. They also land in the cable-length text fields, not in the voltage and current texts that this model shows. I want a build for the grid model that keys everything on the HV/MV power value and fills the voltage and current texts. The existing build must behave exactly as it does today.

Right now the loop over `dgram.Children.OfType<GlobalViewItem>()` keeps items by `TypeIDExtern`. For the kind equal to `IntConstants.GetInt(102652)` it also drops any item whose `DevAdr` equals `IntConstants.GetInt(102656)`. The source items are then sorted with `orderby item.DevAdr ascending`, and the comment says the start voltage is read from the lowest-ordered one. After the per-device loop, a series of `firstItemCollection.Where(item => item.DevAdr == ...).First()` calls finds specific items. It writes `startVoltage` into fields such as `CableLengtVoltage_UB1_QUIESCENT` and the rounded `ComputeVoltageDrop` results from `actLoadflow` and `backwardLoadflow` into fields such as `CableLengtCurrent_UB2_LAMPTEST`. So device address drives three things: which items are kept, their order, and where each value goes.

For the other program's load-flow items that key is `HV_MV_Power`, not `DevAdr`. If the code keeps filtering, sorting and matching on `DevAdr`, the wrong item is excluded, the wrong item probably becomes the lowest-ordered source, and the `First()` lookups either hit the wrong item or throw. The values also belong in `VoltageText1..3`, `BackVoltageText1..3`, `CurrentText1..3` and `BackCurrentText1..3` rather than the cable-length fields.

I'll gate this with a compile symbol, `LOADFLOW_GRID_MODEL`, and swap `DevAdr` for `HV_MV_Power` in all three places: the exclusion test, the `orderby`, and each key comparison in the assignment block. Under the symbol the assignment block writes to the voltage and current text properties. The `#else` branch keeps today's code untouched. I'm not adding a runtime flag, and I'm not copying `HV_MV_Power` into `DevAdr` at import. Both would change, or risk changing, the current build. Overwriting `DevAdr` would also damage data that other code probably still reads. The constants passed to `IntConstants.GetInt` stay the same in both branches, so only the field used as the key differs. Each `ComputeVoltageDrop` call keeps its own arguments and rounding, and only the target property changes.

Some edge cases need care. Every `First()` still throws if no source item has the required `HV_MV_Power`, so the grid model must contain all twelve keyed items. I'll restate that in the comment for the new block rather than hide the failure. If two items share a power value, `First()` takes the lowest-ordered one. Because the LINQ `orderby` is stable, ties keep their diagram order. I still need to check that `HV_MV_Power` compares cleanly with the `int` from `IntConstants.GetInt`. If it is a floating or nullable type, equality and the exclusion test could behave unexpectedly. Since the start voltage comes from the lowest-ordered item, sorting by power also changes which item supplies it. That is intended here, but it needs confirming against real grid data.

Nothing else in the file should change. The final notification that refreshes the view after all texts are written sits outside the conditional and fires the same way in both builds. The filter chains of other `TypeIDExtern` kinds stay as they are. The `GlobalViewItem` type must expose `HV_MV_Power` and the new text properties for the symbol build to compile, so I'll check that before turning it on. I'll also make sure the build configuration that needs this actually defines the symbol.

A test built with the symbol should create a diagram whose source items carry the expected `HV_MV_Power` values. It should check that the start voltage lands in the forward and back voltage texts and each computed current lands in the matching current text. It should also confirm that the item excluded by the power value is left out. A second test should show that a missing keyed item raises from `First()`. The default build should still fill the cable-length fields by device address exactly as before.